Several enemies in the run are built without everything they need, so parts of play never happen. A beaten policeman has no blast, so stomping him does not knock out nearby enemies. The laser floor has no turret to aim at the player, charge, fire a shrinking shot and blink its red alarm light. Homer has no get-up or throw animation events, and no TV or remote whose beam shocks a player who walks into it. These floors should play as designed: stomp combos, shrink shots and the remote's deadly beam should all work.

Today the per-floor builder fills a floor's dom with two policemen, one on each side, and a granny, and nothing else. The police setup then walks every house in DomyZestaw1 and gives each Pol only its HitBonus. Homer gets his sensors, czujnik and czujnikTv, and his KontAnim object, but nothing drives that animation, and no TV or remote exists in his set. The file's header comment describes only that smaller cast. So the behaviours that need these objects have no way to run: a policeman has no blast to set off, and the laser floor's turret is missing entirely.

For the turret I want a small builder, Dzialko, called from the floor builder so each floor gets its own LaserObj. Under it goes the turret object carrying LaserZmniejsz, LaserStr and a MeshRenderer, placed on the right wall at local (1.9, -1.3, 0), along with the children those scripts reference: the muzzle point, the aiming sprite, the two glow sprites, the fire object and an AudioSource holder. Beside the turret goes a redLight with its own tk2dSprite, taking its audio from the shared ASource1 object. I also set d.ObjLaser to an empty array rather than leaving it unset, since code that walks it probably expects an array.

The shot itself, kula, is a prefab with PomniejszaczS and a very small sphere collider of radius 0.05. Building it once per floor would be wasteful, so I keep it in a static field created only when i is 0 and hand the same reference to every turret. The catch is that this relies on floor 0 being built first in each build. If the builder could ever start at another index, or a static left over from an earlier scene were reused after being destroyed, turrets would get a null or dead shot. That ordering still needs a look.

For the police, one shared blast built through Bomba with the bomba component is enough, since it only has to be placed where a policeman falls. I assign it as Pol.bomba inside the existing loop next to HitBonus, reusing that loop rather than creating a second, separate pass over the houses. For Homer I add HomerAnim on KontAnim pointing back at him, plus two clips: "Wstaje" with a "Sprawdzaj" event, and "Rzuca" with "Chwytam", "Rzucam" and "Koniec" events at the times the throw needs. The TV is a Mebel in HomerZest, tagged "Tv", with wLocieKill. The remote is a homerSkr holding the TV, its own transform and a switched-on flag, with a thin trigger, Promien, carrying promPilot as the beam that shocks the player. I also make czujnikTv narrower, from width 1 down to 0.4, probably so it triggers only near the TV itself and does not fire as soon as the player comes near Homer. That guess needs checking against how czujnikTv is handled.

Beyond this file, the scripts referenced here (LaserZmniejsz, LaserStr, redLight, homerSkr, promPilot, HomerAnim, bomba) have to expose the fields I set, and the header comment should list the new hazards.

Tests should fix the visible outcomes. A stomp on a police floor should deactivate the first policeman, show "1" in the hit-combo popup and give a destruction score of 20. On a laser-turret floor a kula clone should appear, the player's Pomniejsz flag should turn on and por1 should show. On Homer's floor Homer should get up, the shock effect por2 should appear while the player is still alive, and the player should die shortly after. Tests for the granny and the vertical laser are also worth keeping alongside these.